The collision components return their intersecting and non-intersecting curves in an order that changes from run to run. Users can't line those outputs up with their inputs or with the true/false result list. The curves should come out in the same order as the input.

Right now several intersection components collect results into ConcurrentBag<Curve> while they check curves in parallel. A ConcurrentBag has no ordering guarantee, so the order depends on thread scheduling. The results list of bools is already a List<bool>, which means the curve outputs can disagree with it. The fix I prefer is to replace the bags with plain List<Curve>, so the filled outputs follow input order. One catch is that a List isn't thread-safe. Any parallel loop that adds to these lists directly would probably need rework: either compute per-index flags in parallel and then fill the lists sequentially, or add items under a lock. A lock alone would not restore order, so the per-index approach is the one that actually fixes the problem. Each touched component, including the self-intersection branch where there is no second input, still needs a look.

For the test, I use two lines that cross each other in the many-many case. I assert that the intersecting output lists them by start X as 0 then 1, which pins down that input order is kept.